On the service invoice screen, a new invoice is created without a branch, while a service order is issued at the branch set in the user's sale settings, so invoices and orders disagree. The lines are also hard to fill in. There is no way to record which serviceman did the work, and typing a service code into a line does not bring in the service itself, its name, its unit or its group. A new invoice should take the user's sale-settings branch. The user should be able to pick one serviceman for all lines. Typing a known service code should fill in that line's service details.

Today, when the form opens in new mode, it sets only the next number from CRMFactorServiceDAL.SelectNextNo and today's Shamsi date, and GBranchID stays empty. The header row holds number, date, customer with its picker, description, and the save button. The grid is bound straight to lines, so whatever the user types in ServiceCode stays as bare text. GServiceID, ServiceName, Vahed and GroupId are never resolved, and nothing sets GOperatorID or OperatorName on a line.

For the branch, I want the invoice to behave the way the service order does. So in the new-mode branch I'll read the "SaleFactor" sale config through BuyAndSale.Data.SaleConfigDAL.Select for BuyAndSale.CGolobalValue.GuCode and copy its GBranchID. If the user has no config, the branch is left unset and the form still opens. I'll leave existing invoices alone, because their branch is already stored.

For the serviceman, a per-cell operator lookup would mean a picker per row. In practice one serviceman does the whole job, so a single header button is simpler. It will open FormPersonToOperator(true), and on OK it will copy the chosen GOperatorID and OperatorName onto every line, then call lines.ResetBindings so the grid shows the change. If the user cancels, nothing is touched. For the service code, I'll hook grid.CellEndEdit. I'll act only when the edited column's DataPropertyName is "ServiceCode", and look the code up with Inventory.Data.KalaDAL.SelectByKalaNo, passing an empty string for a null code. The lookup's result may be null or may carry an empty GKalaID, probably meaning the code was not found. In either case I'll return and leave the line as typed. On a match I'll set GServiceID, ServiceName, Vahed from vahed1, and GroupId from GroupID, then refresh the grid. I'll look services up by tblKala's code because, as in View_KalaService, services are the goods of group 1.

Tests should pin three things. A new invoice carries the branch of the user's SaleFactor config. Editing ServiceCode to a seeded service's code fills the line's service id, name, unit and group, while an unknown code leaves them unchanged. Choosing an operator sets it on every line. The other screens' tests now rely on FixTables setting up the CRM views and lookups, so these checks can probably run against the same seeded database.